The test harness cannot yet exercise the cloud backup the way it needs to. Every game start points the Parse store at a fresh file inside that run's data path, so there is no way to have two sessions share a backup store, for example saving on one simulated device and restoring on another. Tests also cannot reliably wait for work that Parse finishes on background tasks. Backup and restore tests need both.

Right now Game.Start sets PARSE_STORE to parse-store.json inside whatever dataPath it ends up with, fresh temp directory or given. That ties the backup store to one device's persistent data, so a test that wants to back up, then start over with a clean data path and restore, has nothing to restore from. I'll add an optional parseStore argument that defaults to the old location. Existing callers keep the same behavior, and a test can pass one shared file to two starts. I prefer a separate argument over reusing dataPath. Reusing dataPath would also carry over the save data and would no longer show that the restore really came from the backup.

The second need is timing. Parse probably completes its saves and queries on other threads, so a fixed "wait N" can be flaky. I'll add Game.Until, which checks a condition and, while it is false, sleeps 20 ms and runs one StandIn.Engine frame. It stops after 500 rounds, roughly 10 s, and returns the final evaluation of the condition, so the test can assert on it and fail instead of hanging. Pumping frames matters because callbacks are likely marshalled back onto the main loop. The backup tests should show that a second start with a new data path but the same store file restores the saved progress.